The colour formatting helper, along with a few related helpers and fields, has cryptic names such as `cfq`. That makes the rectangle and polyline styling code hard to read and maintain. Give these members descriptive names so callers can see what they do, with no change in behaviour.

Right now the rectangle styling code builds the stroke and fill colour strings by concatenating a looked-up prefix with `ColorFormatter.cfq(...)`. The result is passed to `host.ReadStringAsync` together with the layer id, the index, and the opacity and weight values. From the call sites, `cfq` probably turns a colour into a hex string, but its name says nothing about that. The same unclear naming shows up elsewhere: `JsonHelper.cfo`, `ClusterStyleInfo.igs`/`igr` and `ColorPalette.gkd`.

I am renaming `cfq` to `ToHex` and updating every caller. That covers both stroke and fill here and the two polyline stroke sites. At the same time I am renaming `cfo` to `Serialize`, `igs`/`igr` to `Color`/`Size`, and `gkd` to `ClusterSizes` in the marker cluster code. A rename keeps behaviour identical, unlike wrapping the method or adding an alias. I still need to search the whole project for any remaining references to the old names. A test can pin down that the formatted colour strings and the arguments sent to the host are unchanged.